The inventory journal screen no longer matches the journal it reads from. When the journal attaches, opening stock for engines, engine parts, airframe spare parts and finished aircraft is recorded as a bare opening balance with no movement row. As a result, an item's movement history does not start from the stock it actually opened with. The design, contract and source filters also read fields that no longer line up with the context the detail panel shows, which uses design id, contract id and source id. Opening stock should appear as a movement, and every tab should filter on the same context fields the detail panel displays.

When the journal attaches, I set its month index and hand it to engine manufacturing and, if one exists, the production factory. Then I seed every stock through SeedOpening with recordMovement: false. This covers engine stock, part stock, airframe spare parts and finished aircraft, and work-in-progress aircraft are skipped. A missing cost basis falls back to 0. Because of that flag, the Movements tab has nothing for an item until the first real transaction, so a user reading the history cannot see where the running quantity started. I want each seeded stock to produce its one opening movement row, so I will stop passing the flag and rely on the default behaviour. I expect the journal side now either defaults to recording the movement or no longer takes the parameter at all, and that signature still needs a look.

The filters have a separate problem. The Movements tab matches design against Context?.AircraftDesign and contract against Context?.Contract. For source, it accepts either movement.SourceId or Context?.ProductionLine. The Services tab does the same, except its source alternatives are ProductionLine or PartId. The detail panel elsewhere reads context.DesignId, ContractId and SourceId, so the context shape these filters assume is out of date. I will point the design, contract and source filters on both tabs at DesignId, ContractId and SourceId.

I could have kept the either-or source matching and simply swapped in new field names. I'd rather not. A single source field in the context is what the panel labels "Factory / source" or "Delivery source". If the filter matched something other than what the user sees on the entry, results would be confusing. For decisions, I drop the ProductionLine alternative and match the source filter against SiteId only. Decisions carry no design or contract, so the existing explanatory label about which filters apply stays accurate. The comment becomes "source (site)".

On edge cases, the context can be null, and I keep passing null through with the null-conditional. That means an entry without context probably fails any non-empty design, contract or source filter. That is acceptable, but how InventoryFilterMatches treats a null value still needs a look. Seeding behaviour also changes. With movement rows recorded, the reconciliation check that runs right after seeding now has movements to compare against. I need that check to count each opening row exactly once, not treat it as an extra inflow on top of the opening balance. I'm also unsure whether a stock with zero units should produce a row, and the journal's handling of that case needs a look.

Outside this file, the journal's movement, service and decision types are probably the ones losing AircraftDesign, Contract, ProductionLine, PartId and the top-level SourceId. Any other readers of those fields will need the same update, and the fleet views are already moving to design ids taken from cohorts.

A test should attach a journal to manufacturing and factory stock with known quantities and cost bases, including one key with no cost basis. It should assert that every key gets exactly one opening movement with the expected quantity and value, with 0 where the basis is missing, and that reconciliation reports no mismatch. A second test should check that each tab's source filter matches only on the context SourceId, or on SiteId for decisions. It should also check that design and contract filters match DesignId and ContractId.